The integration test harness still looks for the QuickBooks middleware build output and its database schema script under the old "002_Core" folder. The project directory has been renamed to ServiceCall.Middleware.QuickBooks, so the tests cannot find the built binaries or ServiceCall.sql. They need to point at the new location so the suite runs again.

ProgramRun builds its app directory by copying every file from RepoRoot/002_Core/bin/{Configuration}/net48. It then rewrites the SQL port in ServiceCall.Middleware.QuickBooks.exe.config. SqlServerStandIn launches the stub server and passes it the schema script at RepoRoot/002_Core/db/ServiceCall.sql. The middleware project now lives in a folder named ServiceCall.Middleware.QuickBooks. Both paths therefore point at a directory that no longer exists. Directory.GetFiles would throw, or the stub server would fail to load the schema.

The fix is to swap the folder segment in both Path.Combine calls and leave the bin/Configuration/net48 and db layout alone. I could pull the folder name into one shared constant. But the two literals are the only occurrences here, and a direct replacement keeps the change minimal. Other references to 002_Core, such as solution or project files and CI scripts, probably need a look too. A test run should confirm that the copied config file exists and that the stub server starts with the schema.